The ad-cooldown coroutine in AdsManager names its wait duration with a bare `x`. Also, the closing brace of `InterstitialPlay` shares a line with the `showad` call. Both make the code harder to read and review. Tidy them up without changing behaviour.

`isggShow60` picks a delay from `ggType`: 60 when it is 1, 10 when it is 2, and 0 otherwise. It waits that long, then sets `isGGShow` to true. The local holding that delay is called `x`, which says nothing about what it is, even though it goes straight into `WaitForSeconds`. I'll rename it `seconds` in the declaration, both assignments and the yield. Changing the coroutine's own odd name would ripple to its callers, so I'm leaving that alone and keeping this a purely local rename.

At the end of `InterstitialPlay`, `jo.Call("showad")` is followed by the method's closing brace on the same line. That reads like a merge accident. I'll put the brace on its own line at method indentation. Neither edit changes behaviour. The branches, the default of 0 and the order of `SetStatic` before `showad` all stay as they are, so existing behaviour is the only thing a check needs to confirm.